The task and hint flow after the lessons has gaps that these tests should pin down. If a player already bought upgrades before the "buy upgrades" task starts, that task should be complete as soon as it starts. A later upgrade must not complete the next task. The crystal task "Buy 2 cats for crystals" should stay open at 0/2, and its action button should only close the popup, with no crystals spent. Separately, the merge hint shown in the first idle minute after the lessons should stay on, and when a popup opens it should hide the running hand.

In the task chain, the upgrade task is driven by the buyUpgradeCount statistic, and an upgrade purchase probably reaches whatever task is current. The wanted behaviour has two sides. When the statistic already covers the target at the moment the task starts, the task should be complete right away. Once that task has been claimed, a further purchase should leave the following crystal task untouched. So I build a save with PassedTaskScenarios 1 to 5 and buyUpgradeCount 4. The test claims the started-full task, buys an upgrade through UpgradeBuyButton and YesButton, and then presses the crystal task's action button. It then checks the popup row "| Buy 2 cats for crystals | 0/2 |" and a diamonds value of "5". That shows the button only closed the popup and nothing was paid. I assert on the output of the final show, which is index 20 of the run's output.

The second need concerns the idle hints after the lessons. An existing test waits 11 seconds and expects "ChangeVisible: active = True". The first minute's merge hint should stay on rather than be switched off once the lessons are over. A popup such as the settings screen should then hide the running hand, and that hiding is logged. The new test starts from a save with only a few cats, waits, clicks SettingsButton, and expects "ChangeVisible: active = False" in the errors log. This check only means something if the hand was shown first, so the 11-second wait matters.

The game-side fixes in other files still need a look to confirm that claiming a task resets its progress tracking. I also want to confirm that a hint hidden by a popup comes back when the popup closes. The tests use JsonNode to edit the save, so the file needs the System.Text.Json.Nodes import.